On the invite ("help get money") panel, the scrolling ticker stops moving once it has gone through its list of invite messages. A fresh list does get fetched, but the ticker stays stuck on that list's first entry. It should keep cycling through each new list, so the panel keeps looking live.

The existing invite test only checks that the ticker text under Horse/horseTxt shows an "邀请好友获得" line once. Nothing covers what happens when the ticker reaches the end of its entries. `HelpGetMoney` keeps them in a `list` field. I still need to read how it fetches a replacement and how it advances through the entries. My probable cause is that the position is reset, or the advance loop ends, when the new list arrives, so the first entry keeps being shown. The fix belongs in `HelpGetMoney`, not in the test harness.

The test should state the behaviour from outside. It reads `list` by reflection and waits up to 20 engine seconds for a different list object to appear. That assumes a refresh replaces the list rather than refilling the same one, which I need to confirm in the code. It then requires the ticker to show the new list's second entry within 2.5 seconds. Checking entry [1], not [0], catches the stuck case. It also assumes each fetched list has at least two entries.